Choice lists across the SCADA editor build their entries with a string type picked from a long list of members that look interchangeable: NonWrapping, Normal, NoBrackets, String, Definition, DefaultString and others. Each form picked one more or less at random. New code has no clear guidance, and the members can't be trimmed while callers depend on them. We want every choice-list entry (column names, table names, OPC server names, unit labels, quality and connection choices) to use one canonical string type. The lists should look and behave as they do now.

In this datasource editor model, every choice list is a list of DictionaryEntryEx or DictionaryEntryEx2 entries. The key is the display text and the value is the stored value. The third argument is a DictionaryEntryExStringType, and here it is always NonWrapping. That covers the column choices for the date/time, signal, value and question fields and the fallback entry that keeps a saved signal name in the list. It also covers the none entry for sources without columns, the not available entry inserted at index 0 for optional fields, and the table names built from availableTables along with the none and saved-table entries. Other forms pass Normal, NoBrackets, String, Definition or DefaultString for the same kind of plain key-to-value entry.

The problem is not a visible bug. It is that one concept goes by many names. Each caller chose a member without any apparent reason for the difference, so the enum can't be narrowed and readers can't tell whether the choice matters. My plan is to make every caller use the Key member, so that the display string comes from the entry's key. That matches what all these lists do: the shown text is the column, table or server name, or a localized label such as noneWithBrackets or notAvailableSelectionWithBrackets.

I could collapse the members inside the enum by giving them the same underlying value, or mark the old names obsolete and leave the call sites alone. Either way the misleading names stay in code people read and copy. Rewriting the call sites is noisy but clear, and it lets the redundant members be removed later with nothing still pointing at them. Before doing this, I still need to check how DictionaryEntryEx turns its string type into display text. If NonWrapping changes wrapping in a dropdown, or NoBrackets strips brackets from labels like noneWithBrackets, then switching to Key could visibly change those lists. I need to confirm Key renders the key text unchanged for each of them.

The values themselves stay untouched. The none and not available entries keep an empty string as their value. The quality list's not available entry keeps -1. Unit choices keep the int index from UnitConversionManager. DictionaryEntryEx2 keeps its trailing flag: true for tables read from the source, false for the none and saved entries. Ordering stays the same too. The not available entry still goes in at index 0, and the saved signal or table name is still appended only under the existing hasExisting, IsNew and foundSelected conditions.

Beyond this file, the same replacement has to happen wherever choice entries are built. That includes the OPC server name lists in the datasource and OPC publishing models, the signal quality choices, the unit label list and the connection factory's NewFactoryChoiceListElement. There are probably more callers, so I'll search the solution for every remaining use of the old members before deciding whether to delete them.

Tests should build each affected choice list and check that every entry's display text and value match what they were before. They should cover the not available entry sitting first with an empty value and the none entry appearing when there are no columns or no connection. They should also check that a saved signal or table name missing from the source is still listed for existing items but not for new ones. One check should confirm that no remaining entries use the old string type members.